The record-page code in Insight3 no longer builds against the current normeto libraries. It still imports namespaces from helper assemblies the project does not use any more. It also refers to field-id constants, audit-log enum values, HL7 action types, notification modes and CCD task types by names the shared library no longer has. Port the file to the library's present API so the project compiles again. Saving, the close-time HL7 sync and CCD upload, the race and ethnicity roll-up, the new-drug-RX check and contact lens and spectacle id restoration must all keep working.

The file still imports AgaUtils, MedicalAckInfo and several ICanHIS.Reminders_Desktop_Application namespaces, including the CNI_Code.api one. It also reaches into EMR.FCID for field ids: dispense_rxMeds, demEthnicityGranular, demEthnicity, demRaceGranular and demRace. The library now exposes these ids through MedComp constants instead. The ones I need are FID_MEDICATIONS_PRESCRIBED, FID_ETHNICITY_GRANULAR, FID_ETHNICITY, FID_RACE_MORE_GRANULAR and FID_RACE. The ethnicity and race handlers only read the granular field, return early when it is empty, and write the joined summary. Swapping the constant is enough there, and the early-return logic stays as it is.

Several enum members have also moved. On close, the HL7 sync passes ActionType.saveMN, which I am changing to HL7Action.ActionType.Update. The summary-of-care upload uses TaskTypeEnum.UploadSummaryOfCare, which becomes UploadSummaryOfCareCcdToPatientPortal, matching the name of the action delegate. The forced save of the clinical text box uses Notification.whenNot.gridded, and I am moving it to whenNot.now. That is the closest value in the current enum as far as I can tell. Whether it fires the change handling at the same moment as before is unclear, so it needs a check in the save path.

The email audit entry needs a real decision, not just a rename. Right now it logs DataActionType.Attachments__Email__Fax with SubDataType.Email. I am recording it as DataActionType.Copy with SubDataType.Demographics. The message text is "Copying Patient email address to email", and the address is a demographic field being copied into the send dialog, so Copy/Demographics describes the action well. This matches the other files, which move demographic exports to Copy and the Patient sub-type to Demographics. It does change what shows in the audit trail, and reviewers of the audit log should know that.

Once the extra usings are gone, or possibly because of them, a bare RX becomes ambiguous or resolves to the wrong type. So I am spelling out normeto.libs.RX.ContactLensRX and normeto.libs.RX.SpectacleRX in the contact lens and spectacle id restoration. I could have added a using alias, as the file already does for Patient and File. But these are only a few local declarations, and full qualification keeps the change local. The id reassignment is positional, so it is unaffected as long as MedComp.getContactLensRxList and getSpectacleRxListFromXml still return lists of these same types.

Other files need the same kind of port. Field.FieldType members are renamed (diagCode, billCode, dropdownlist, textBox4line, billingGridField), and getFieldWrap now takes an out parameter. Alert.AlertPage.records replaces the insurance alert page. Patient.pfields.Email_Address replaces EmailA. updateSched gains an argument and returns UpdateStatus.Success, and loadCCR takes extra parameters. I also still need to check that nothing else in this file depends on the removed namespaces, for example reminder or acknowledgment helpers that would need their own replacements.

For verification, the first gate is that the project builds. After that, a test should pin down several things. With a non-empty granular race or ethnicity value, the summary field is filled from the right MedComp fid. With an empty granular value, the summary field is left untouched. With the new drug RX option on, leaving the drug tab still finds the CNIMedList through FID_MEDICATIONS_PRESCRIBED. Closing after an autosave triggers hl7SyncPatient with Update. Sending an email writes one Copy/Demographics audit record. Contact lens and spectacle ids are kept by position when an entry is edited.